The Change Password toolbar button on this page, and permission-gated buttons on many other pages, each require a different write-permission level (CanWrite here; ReadWrite, Editor, Modifications, YourOwn and others elsewhere). The thresholds should be the same amend-only level everywhere, so that access to these buttons is predictable across the CMS.

Right now the ChangePasswordBtn builder sets MinimumRequiredWritePermission to eWritePermission.CanWrite. The button then applies that threshold itself. Buttons on other pages use FormEO, WRITE_AGENTPREFERENCES, ReadWrite, Editor, Modifications, Can_Write and YourOwn, which are probably not all meant to be different levels. The clean fix is to set AmendOnly on every such builder. I could instead change the enforcement in the button classes to map the old levels, but that would leave the inconsistent names in place.

Here the change is a single assignment. The comment above it still says CanWrite, so it needs a look. While I'm in the file I also want to drop the Utilities, Configuration, Base.Entities and SessionManagement using directives, which are probably unused. I need to confirm the file still builds without them. A test should check that a user at the amend-only level gets a usable Change Password button and that a user below that level does not.